The utility form tests do not clean up after themselves reliably. Each test closes the form only as its last step, so when an assertion fails the form stays open and the next test starts on a dirty instance. This turns one failure into a cascade that hides the real cause. The tests also share fixed scratch paths: a picture in the temp folder under a fixed name, and a renamed copy of an image beside the app. Two runs at once, or a run after an aborted one, can trip over these leftovers. The tests should clean up whether they pass or fail and should not collide.

Right now `Start` is a Shared function. It takes `utility.My.MyProject.Forms.Form1`, shows it and hands it back. Every test then ends with `f.Close()` inside its `Using boxes` block. That call is the last statement, so any failed `Assert` before it throws past it. `My.Forms` holds a default instance, so the next test's `Start` probably gets the same form back, still open and still holding images and text from the failed test. What should be one failure becomes several confusing ones.

I would rather have the cleanup run whatever happens. xUnit builds a new test class instance for every test and calls `Dispose` on it afterwards when the class implements `IDisposable`. So I'll make `UtilityTests` implement it and keep the started form in a field. `Start` has to become an instance function to set that field. `Dispose` closes the form if one was started, and every trailing `f.Close()` goes. I could wrap each test body in Try/Finally instead, but that repeats the same code in every test and is easy to forget in the next one. One thing changes in the order: the form now closes after the `MessageBoxes` scope has ended, where before it closed inside it. If closing the form can raise a message box, that box would no longer be captured. I need to check Form1's closing path for that.

`ChosenPicture` writes to `chosen.jpg` in the temp folder. Two test processes running at once would overwrite each other's picture, and a file left locked by one run can break the next. I'll take a unique name from `Path.GetTempFileName()` and change the extension to `.jpg`, because the code under test probably relies on the extension. The catch is that `GetTempFileName` creates an empty `.tmp` file, and changing the extension leaves it behind. That is a small leak in the temp folder, not a collision, and I can live with it. Other tests are moving the same way: the PDF export folder is getting a per-process suffix, and a Dorlavan test now copies its database only once the lab is set up.

`Start_WithAPictureMissing_StopsTheLoad` hides `left.jpg` by moving it to `left.tmp` and moves it back in the Finally. If a run dies between the two moves, `left.jpg` is gone and `left.tmp` remains. The next run's first move then fails because `left.jpg` is missing, so the setup breaks before the Try is even reached. Deleting `left.jpg` and restoring it by copying `blank.jpg` removes that dependence on a leftover file. `File.Delete` does not complain when the file is already missing, so the test can heal itself after an aborted run.

This rests on `left.jpg` being interchangeable with `blank.jpg`. That is probably true, since the header test already swaps in `blank_h.jpg`, but I should confirm it before relying on it. `File.Copy` without overwrite is fine in the Finally because the file was just deleted. If the load somehow recreated `left.jpg`, though, the copy would throw and mask the real result.

To pin this down, I'll make one test fail on purpose and check that the following tests still see a fresh form with empty fields. I'll also run the suite twice in parallel and confirm that the picture tests and the missing-picture test pass in both runs.